The social tests cover chat, but nothing checks that the friends panel's "add friend" tab works end to end. A player should be able to open Friends from the main menu, switch to the add tab, and type a name. A blank name should be turned away without contacting the server. A real name should send a search, and the matching player should appear as a row. That row's add button should send a friend request, and the row should disappear once the server accepts it. This flow needs a regression test so it cannot quietly break.

The existing tests build a fake social world through the SocialWorld helpers. These helpers enter the world, open the main menu, click controls by transform path, open panels by name and class, capture outgoing requests by message id, and deliver server responses. The chat tests already use them. The add-friend path through CFriendPanel has no coverage, even though it spans several pieces: the search input under Anchor/Friends/add/sousuo, the MSG_SearchFriend round trip, the result list, and the MSG_AddFriendWithAckReuqest round trip. The misspelled enum name is what the code uses, so I refer to it as it is.

I am adding one test in the existing style rather than unit-testing FriendManager directly. The behaviour that matters is the wiring from clicks to requests and from responses back to visible rows, and only the full panel exercises that. The test opens the menu, clicks the friends button, opens friends_panel and selects Tab4. It then clears the UIInput and clicks btn3. Next it sets "Bob", clicks again, and checks that the captured PBMsgFriendSearchFriendRequest carries "Bob" in info. The empty-name check is indirect. It depends on SocialWorld.Request returning the request that matters, so I still need to check how that helper behaves if an extra request goes out. A stray search for an empty string would probably fail there or surface the wrong message.

Next I deliver a search response with ret_code 1 and a PBCharFriendBase for char_id 4242 named "Bob". The row it1 under the list's lv1 should become active, and its l0 UILabel should read "Bob". Clicking that row's btn0 should send an add request whose char_id is 4242ul.

Last, I deliver a successful add response. FriendManager's mRecommonList should then be empty and the row inactive. The search result probably lives in that recommend list, so this checks both the model and the view after the add. No production code changes with this. If any step fails, that points to a real defect in the panel rather than something the test should work around.